The external-integration tasks, including the SMS code request, call the frontend (hiding the loading indicator, restarting the SMS authorization timer) by reaching into the engine directly. Some files even declare a private alias for this. Frontend access should go through one consistent backend entry point across these integration tasks, with no change in what the user sees.

The SMS code request callback calls Engine.Instance.Frontend.HideLoadingIndicator in each of its three branches: an empty or whitespace response, the EIServerRequester.ERROR response, and after parsing a SmsCodeRequestResponse. On a positive Result it also calls RestartSmsAuthorizationTimer. Those are the file's only uses of Engine, which is why it imports BackendLibrary.Backend.EngineFolder. The sibling tasks RegisterNewClient and CheckClientExistence follow the same pattern. CheckClientExistence already declares a local alias, LpBackend, for Engine, which shows the intended entry point is not yet applied consistently.

I am switching each of these calls to LpBackend.Instance.Frontend and dropping the EngineFolder import, rather than copying the per-file alias into every task. I need to confirm that LpBackend resolves from BackendLibrary.Backend.ExternalIntegration.SmsCodeRequest without that import. It is probably declared in an enclosing namespace such as BackendLibrary.Backend. The new FailEventsHandler uses the same access, so other callers probably need the same treatment. The branches, their order and the messages stay as they are. A check should confirm that the project builds and that each response case still triggers the same frontend calls as before.